The entity-returning FindByPK overloads of CFGrpR_TC take an extraWhere argument but ignore it. The two-key overload filters only by Id_CFGrpT and Id_CFGrpR_TC, and the PK and object[] overloads pass null down, so whatever condition the caller supplies is silently dropped. A caller expecting a row that satisfies both the key and its condition can get back a row that fails the condition. These overloads should honour extraWhere the way callers reasonably assume, and the doc comments should describe the real behaviour.

Right now the key overload, FindByPK(dc, Id_CFGrpT, Id_CFGrpR_TC, extraWhere), calls findByPK with the two keys and returns FirstOrDefault, so extraWhere never reaches the query. The PK overload forwards null in place of extraWhere, and so does the object[] overload, which goes through the PK overload. The summary comments even admit that the parameter is accepted and then dropped. The cause is plain: the parameter is never threaded through. The same pattern probably recurs across many sibling entity files, and CFGrpR, CFGrpT, PRBL, RRConfig and others are getting the same treatment.

The fix is to keep findByPK as the base query. When extraWhere is non-null I apply the dynamic string Where to it, and then I take FirstOrDefault. The PK and object[] overloads just forward extraWhere instead of null. Applying the filter inside the key overload means all three entry points share one code path. I check against null, not empty, so an empty string still reaches Where; it is probably worth checking how the dynamic Where treats that. A null extraWhere must give exactly the old result. I also rewrite the summaries. The projection overloads already take extraWhere, and I leave them untouched here.

Tests should cover four cases. An existing key with no extraWhere returns the row. An existing key with a condition the row satisfies returns it. An existing key with a condition it fails returns null. The PK and object[] paths should give the same answers, which proves the argument is forwarded.